When IsBusy becomes true before the pill button has been laid out, the busy button records zero-size bounds as its full size. Every later expansion then grows the button back to an empty rectangle, so the button is never restored. The button should remember a real size, and an early non-busy change should still show the text.

AnimatePillButton saves _button.Bounds into _pillButtonFullSize the first time IsBusy turns true, and only when nothing has been saved yet. If that happens before layout, for example when IsBusy is set from a binding during construction, Bounds is probably still empty with zero width and height. That empty rectangle gets stored and is never replaced, so every expansion restores a collapsed button. The fix is to capture the size only when both Bounds.Width and Bounds.Height are positive, which lets a later shrink record the real size. The shrink itself still runs either way.

That creates a new case. IsBusy can turn false while _pillButtonFullSize is still unset. The existing expand branch needs the stored bounds, so I add a branch that only restores _button.Text from Text and does no layout. That branch is also reached the first time IsBusy turns false if busy is never set before that, but that is harmless. A test should set IsBusy before layout, then lay the button out, toggle IsBusy, and check that it expands to its real bounds and that the text comes back.